When a client sends two commands that reach the server before the same simulation step, only the last one is applied. Any one-shot button press in the earlier command is lost, for example an attack followed by an empty command, so the cat never swings. Every press that a client sends should take effect, even when several commands arrive between ticks.

Right now the message handler reads a command and writes it straight into `_commands[seat]`, replacing whatever is stored there. The comment openly accepts that presses in an overwritten command are lost. Presses are edge-triggered flags, so this is a real problem: a client that flushes several commands at once loses the press. The step path near the top of the file clears the press flags after each step. It currently resets only InteractPressed, AttackPressed, UseItemPressed and StrugglePressed, so DrinkPressed, JumpPressed and HealPressed would stay set from one step to the next.

I will keep latest-wins for movement and held state, because a queue of commands would change the timing of the step. Before storing a new command, I OR each press flag from the stored, not-yet-stepped command into it. For this to be correct, the step reset also has to clear Drink, Jump and Heal, or a merged press would repeat on every tick. The test sends an attack followed by an empty command while the server is paused, and checks that the claw cooldown starts.